Several places that read values from GameDataController (the current and highest puzzle index, credit and score) wrap them in explicit casts to int. Some float divisions also cast both operands to float. These casts appear to do nothing and make the code look as if the types are uncertain. That invites doubt whenever someone reads or changes these lines. I want these redundant casts gone across the game code, including the passport, main menu and ads logic, so the arithmetic reads plainly. Analytics level numbers, hint credit, score animation, banner anchoring and ad gating must all behave exactly as before.

Right now the level controller passes `(int)GameDataController.instance.currentPuzzleIndex + 1` to AnalyticsEvent.LevelStart and LevelComplete. It also indexes puzzleList with a cast index and casts credit and score to int before storing them in int locals. The banner anchor is computed as `(float)AdsController.instance.bannerheight / (float)dpHeight`. The same pattern shows up elsewhere: PassportController divides a cast highestPuzzleIndex by 54, MainMenuButton casts both counts to float, and the interstitial check compares against a cast highestPuzzleIndex.

These GameDataController fields are probably already int, or at least implicitly convertible to it. The tell is in setCurrentCreditForHint: `credit -= RemoteConfigController.RandomHintCost` is followed by reading credit back into an int local. So the casts look like leftovers rather than real conversions. Before I drop each one, I still need to confirm the declared type of each field. Removing a cast from a float or long field would turn a silent truncation into a compile error at most sites, though the ads comparison would still compile and compare differently.

The division sites need the most care, because a cast there changes semantics. In the banner anchor and MainMenuButton, I keep the float cast on the left operand. C# then promotes the right operand, so the result stays float division. Dropping the cast on the right only is safe; dropping both would silently make it integer division. In PassportController, `highestPuzzleIndex / 54` stays integer division as long as the field is int. That matches the old `(int)x / 54`. In the ads check, the greater-than comparison against interstitial_ads_begin is unchanged. In the analytics calls, `+ 1` still binds after the member access either way.

I'm not adding a new type or helper. The goal is only to remove noise, so the other files carrying the same pattern change alongside this one. A test should pin down a few things. The level number reported to analytics is still the index plus one. Hint credit decreases by RandomHintCost. The score tween runs from the stored score to score plus the puzzle's score. The banner anchor and completion percentage are fractional, not truncated to zero. The opened city count still steps once per 54 puzzles.